The AI tester's popup window is built open. Its "Test all custom levels" button and its inputs can be tapped by anyone, and the window's panel does not match what closing hides. The window should start shut, so that only its gated debug opener reaches the tester.

Right now AiWindow builds the UIWindowAdmins window and wires the three inputs (SetCountGames, SetIterations, SetCustomLevel), the TestAllCustomLevels button, the output label and the close button. It never sets PanelUI and never hides the children. So the tester comes up live: a click on ButtonTestAllCustomLevels works without anyone opening the window. I'll pass an init callback to Build.Window that sets PanelUI to the window's own UIPanel, so opening shows the same thing closing hides. Once everything is wired, I'll call ChildrenSetView(false, win.gameObject). That leaves the window in the same state as after a close, instead of something like deactivating the GameObject, which probably would not match what the window manager expects when it reopens the window.

The admin test should pin this down. Clicking the button's path under "WINDOW AIWindow Group 6" should report "no object". I still need to check that the debug button's open path restores the children through PanelUI.